The UI tests for the detector form leave the form open whenever an assertion fails partway through, because it is only closed at the end of the happy path. A failing test can then strand a window and disturb later tests. Beyond that, several user-facing behaviours of the message window have no tests at all. Bold lines should turn into bookmarks and F3 should reach the red error lines. Right-clicking a linked line should run its action exactly once. Log lines should start with a timestamp. I want the form always cleaned up and these behaviours covered.

At present the report test opens the form with a using block around TestHost.StartForm(), reads the lines, saves the messages and calls form.Close() as the last statement inside the block. If anything in between throws, Close never runs. The using still disposes the form, but that skips the close path. RunReport in TestHost follows the same pattern. New tests that drive the tree with several assertions would make this worse, so I want one helper that owns the form's lifetime.

I'll give TestHost a WithForm(Action<CompilerDetectorForm>) method. It starts the form, runs the callback inside try, and in finally calls both Close and Dispose. RunReport and the existing report test both go through it. Because the callback is a lambda, the captured lines variable has to start as null so the compiler accepts the later read. I could have kept using blocks with a try/finally in every test, but putting it in one place keeps each test about behaviour.

For the bookmark test I raise an error with BaseMessaging.ShowError. I check that the first report line, which is probably bold, is among BookmarkMgr.GetNames(). Then I send F3 key-ups to the tree until the selected node reads "a red line". The loop is capped at the node count, so a broken F3 fails the assertion instead of hanging. OnKeyUp and OnNodeMouseClick are protected, so I call them through reflection with a small Raise helper. It looks the method up by name and by the exact type of the event args.

For the linked line, I register an ActionWarn with ActionMgr and show a message carrying that link id. The right-click probably opens a modal box, which would block the test. So RightClick starts a WinForms Timer at 100 ms. Each tick closes every open form except the main one and records its title. The timer only ticks while a message loop is pumping messages, and a modal box runs one, which is exactly the case I need. The first click should show one box titled "Advice" and reset the node's Tag to -1. A second click should show nothing, which pins down the "once" part. I'm assuming the box's caption is "Advice" and the tag reset is -1. That needs a look at ActionWarn and the click handler before I rely on it.

The timestamp test needs no form. A CTimeStamp built with TSLEGACYLOGFORMAT should produce, after Update(), a string matching yyyy-MM-dd HH:mm:ss. That guards the log line prefix against format drift.